Three behaviours lack test coverage and may be wrong today. On devices whose locale writes decimals with a comma, the AppsFlyer IAP revenue must still be reported with a point, or the attribution side misreads the amount. A file download or upload that the server answers with an error status such as 404 must report failure, not success. And when a video cannot be prepared, for example because the file does not exist, playback must still end and call its completion callback so the game does not hang. All three need to be verified in the service tests.

The IAP test already checks that buying "iappack_cons_02" leads to a Swrve event named "appsflyer_IAP_iappack_cons_02_valid". It never looks at the AppsFlyer payload under a non-English culture. Revenue that is formatted with the current culture would come out as "0,99" on a device set to a comma locale. I want to switch CultureInfo.CurrentCulture to "id-ID" and call ADV.Tracking.TrackAppsflyerIAPValid directly. I restore the culture in a finally block so later tests are not affected. Then I assert that the last AppsFlyer event contains "af_revenue=0.99,". The trailing comma pins the whole value, so it cannot match as a prefix of something longer. If tracking formats with the current culture, its formatting probably needs to switch to the invariant culture, and I still need to check that.

For the web helpers, the existing checks only cover a good response. I start ADV.Web.DownloadFile against a missing path and ADV.Web.UploadFile against an upload endpoint, and the test server should answer both with an error status. I record which callback fires and run until both have answered. Both must be "failed". If the helpers only test for network errors and ignore HTTP status, they will call success here. I also need to make sure the test server really returns 404 for these paths, and I still need to confirm how the upload endpoint answers.

For video, the current test only plays a reachable URL to the end. I first start ADV.Video.PlayVideo on a nonexistent file under persistentDataPath with no screen, and require the finish callback to fire. Then I reset the flag and keep the existing playback check. PlayVideo probably has to react to the player's error event and to a null screen instead of waiting forever for prepare to complete.